The printer initialization class in the pntr.init namespace does not compile. Several device-information properties are declared twice in the same class, so the build fails with duplicate-member errors. The class should build again, with each device-info property defined once and behaving as before.

The class wraps m_objDeviceInfo in protected properties that forward to its getters and setters. After m_strFirmVersion, a second run of declarations repeats m_strSerialNo and m_strDeviceName word for word. Declaring them twice is a C# duplicate-member error, so the class cannot compile. The same run also declares m_iTypeID and m_strManufacturerName. These are probably already declared earlier in the same block, just above the lines I am looking at, so they would clash as well. I still need to confirm that before I drop them.

The fix is to delete the repeated run and keep the first set. Both copies forward to the same accessors, so callers behave the same whichever copy survives. Renaming one copy would only leave dead members behind. After the fix, a clean build should succeed. A simple check should confirm that setting each property is reflected when the same value is read back through m_objDeviceInfo.